The J42 like test never touches the real screens. It builds a LikeButton by hand, fills it from a dictionary holding the other player's snid and uid, and calls its send methods directly. So it says nothing about whether a user who starts the program, logs in and opens a buddy's profile can actually like that player.

I want the test to run J42 from the start, using taps only. It should reach a buddy's profile and like them. It should check that the profile then offers to unlike instead of liking twice, and then unlike them.

Today LikeTests derives from SocialTestBase, enters the lobby through a helper and makes Bob with NewAccount. It adds a LikeButton component to a fresh GameObject and drives SendLikeRequest and SendUnlikeRequest itself. Checks go through myAccount.liked with RunFramesUntil. That covers the request wiring but none of the UI path, so a broken profile screen or a Like control that never turns into Unlike would still pass.

The buddy and profile tests are moving to SocialStartTestBase, and I'll move this one there too. That base logs the user in as a guest by tapping, brings another guest online with their own client, and exposes me and OtherPlayer. I'll make Bob a buddy, open the Social Hub and open his profile by name, so the test reaches the like button the way a user does. The liked key stays snid:uid, now built from bob.account.snid and bob.uid. The CheckableDictionary, LikeButton and System.Collections.Generic imports are no longer needed.

The test taps Other/Like and waits up to 10 seconds for me.liked to contain the key, failing with a clear message if it doesn't. It then asserts Other/Like is gone, so liking twice isn't offered. Next it taps Other/Unlike, waits for the key to disappear, and asserts Other/Like is back. This depends on the profile prefab using those object names and swapping the controls after each answer, which probably needs checking in the profile code.